The discovery command-line tool ignores its first argument. Running it with a service name alone leaves the default "uadevice" in place, and the domain has to go third. Arguments should be taken in the order given: service name first, domain name second, with the existing defaults for anything missing.

Right now Main reads serviceName from args[1] when args.Length > 1 and domainName from args[2] when args.Length > 2. In C#, args does not include the program name, so args[0] is the first thing the user typed. That means the first argument is always dropped. One argument uses both defaults, and two arguments change only the service. The off-by-one probably came from the argv convention in other languages.

The fix is to shift both reads down one index, to args[0] and args[1], and lower the length checks to match. The defaults "uadevice" and "_hw2015" stay the same. The comment needs rewording to match. The domain value is still passed as the fourth constructor argument, which Discovery treats as the subtype, so only the indexing changes. Test cases: no arguments gives both defaults, one argument sets only the service, and two arguments set both.